Saving a customer's service whose service name, description or notes contain an apostrophe stores the apostrophe doubled, so "O'Neil" comes back as "O''Neil" in the list. Text should be saved and shown exactly as typed. The same problem likely affects the fee-entry dialogs.

When the add dialog saves, it passes ServiceText, DescriptionText and NotesText through Replace(…, "'", "''") before handing them to ServicesTableTableAdapter.Insert. That is the escaping used when text is pasted into a SQL string by hand. A TableAdapter's Insert probably takes its values as parameters, though, so the doubled quote is never undone and ends up in the database. The FillByID reload that follows then shows the corrupted value. The fix is to pass the raw Text values straight to Insert. I don't want to add a matching un-escape when the data is read back, because that would keep the stored data wrong and would also mangle text that really contains two quotes.

The cost still goes through Decimal.Parse, so empty or malformed input still throws before anything is inserted, and the form keeps its input. FeesAdd and ServicesFeesAdd use the same Replace pattern and need the same fix. Any edit or update paths probably need a look too. A test should add a service with an apostrophe in each text field and check that the stored row matches the input exactly.